In the audio playback view, pressing play on the media controller after pausing restarts the recording from the beginning instead of continuing where it stopped. Playback should resume from the paused position, and opening the file for playback should not leave a file handle open.

The controller's Start currently just calls StartPlayer. That rebuilds the player from ViewModel.FileName, so resume after pause always starts from zero. The doc comment on Start even says so. The fix is to call _player.Start() when a player already exists and fall back to StartPlayer only when there is none. I'm not reworking StartPlayer to seek to a saved position, because MediaPlayer already holds its paused position.

While I'm in StartPlayer, it opens a FileInputStream and passes its FD to SetDataSource but never closes the stream. The player keeps its own copy of the descriptor, so I close the stream right after SetDataSource. I still need to check where _player gets released and nulled on completion or stop, so that a Start after completion takes the rebuild path rather than hitting a released player. A test should check that pause then start keeps the current position, and that start with no player begins playback.